If the sticker shop menu is hidden while the orbit camera is still settling, global input stays switched off for good. The player is then stuck with an unresponsive game after leaving the menu. Input should always come back when the menu is hidden, even if the camera was still moving at that moment.

A coroutine in the sticker shop menu runs a loop while the orbit camera reports a rotation, zoom or pan change. On each pass it flushes input, sets InputManager.Enabled to false and yields. Input is turned back on only after the loop exits. OnHidden calls StopAllCoroutines, so if the menu closes during that wait, the line that re-enables input never runs. The existing comment already points this out. I can't re-enable input from inside the coroutine, because once it is stopped nothing further in it executes.

So I'll keep a field that records whether this menu disabled input. The coroutine sets it when it disables input and clears it when it restores input. After stopping coroutines, OnHidden checks the field; if it is set, it clears it and turns input back on. I don't want OnHidden to set InputManager.Enabled to true every time, because it would then override input that other code has disabled for its own reasons. The comment needs updating to say OnHidden now covers that path. A test should hide the menu while the camera is still changing and check that input is enabled. It should also check that hiding the menu when input was never disabled here leaves InputManager.Enabled unchanged.